In the support shop, the ButtonBuy and ButtonEquipItem buttons do nothing. Buying the selected item should take its gold price from the player, add one to the owned count, save, and refresh the list so the new count shows. Equipping should make the selected item the player's only equipped item, save that, and mark it in the list. The craft factory's equip button needs the same equip behaviour for a recipe's result item, and both should agree on what "equipped" means so the two screens stay consistent.

Today the shop can build its list with Show and mark the selected and equipped rows through UpdateSelectedItem and UpdateEquipedItem, but nothing acts on a selection. For buying, I'll walk the children of g_goScrollView, find the InventoryPrefabController whose g_dbItem.IDItem matches ThroughSceneVariables.g_nIDItemSelected, subtract its GoldUp from g_nGold and bump g_dbInventory.Count. Then I save the inventory through InventoryDbLoader and the player through GameInterruptController.SavePlayerDb. Calling Show afterwards redraws every row, which is simpler than patching one entry.

Equipping is the part the craft factory also needs. Rather than having two copies of the loop that clears every Equipt flag except the chosen one, I'll put it in a single static method taking an item ID. The static form lets CraftFactoryLoader call it with its recipe's g_dbItem.IDItem without holding a reference to this loader. It sets Equipt to 1 only on the matching InventoryDb and 0 on all others, so at most one entry is equipped. It saves the inventory, sets ThroughSceneVariables.g_nIDItemEquiped and saves the player. The shop's button handler then calls UpdateEquipedItem to refresh the marker. The craft screen has no such marker to refresh.

Since both actions now look up the "Database" and "GameInterupt" objects, the shop test helper has to create a GameInterruptController, or the saves will fail on a null. Tests should pin down several things. A buy lowers gold by exactly GoldUp and raises the count by one, and the saved files reflect both. Equipping one item clears Equipt on the item previously equipped. Equipping from the craft factory leaves the same state as equipping from the shop.